When the recent projects list is already full and I use Save As, the projects I open next are not handled properly. The list should stay capped at ten entries: each newly opened project should take the place of the oldest one and appear at the top. Otherwise recent files pile up or go missing, and the list stops reflecting what I have actually been working on.

The recent list lives in `RecentProjectsDataTable` on `globalDataSet1`, and what the user sees is its `DefaultView`, with the newest entry first. Loading a project probably adds or refreshes a row and then trims the view back to the limit by dropping the oldest. Save As probably records the new path through a separate route, and that route may leave the table in a state where later trims miscount. One possible cause is that rows accepted or marked deleted are still counted. Another is that the oldest entry is picked from the wrong ordering. I still need to read both paths in Form1 and make them share one add-and-trim rule. I would rather do that than patch each caller on its own.

The test belongs beside the existing load tests. It fills the list to ten rows with ascending `DateAdded` values. It then performs a Save As to "Saved as.eze" via the queued file path, and loads two fresh projects, "Barn" and "Stable". The test checks that the view still holds ten rows and that "Stable" is at the top. That pins down both the cap and the eviction order after a Save As, which is the edge case that currently slips through.